In the service class that builds REST clients and requests for the portal, CreatePortalClient and CreatePostRequest each assign the new object to a local variable and then return that variable. This adds noise with no benefit. The factory methods should read as direct returns, and their behavior must not change.

Right now CreatePortalClient builds a RestClient with an object initializer that sets Host from GetPortalDomainName(), Port to 443 and Scheme to UriScheme.Https. It stores the result in a local named client and then returns it. CreatePostRequest does the same with a RestRequest: it sets the x-garrovia-access-token header from accessToken, Resource to resUrl, HttpMethod POST and ContentType JSON, stores it in request, and returns it. Neither local is read or changed between assignment and return, so both are dead weight. This is a readability cleanup.

I'll return each initializer expression directly and keep every property setting exactly as it is. Evaluation order and the objects produced stay identical, so callers such as CreatePostMonitorValuesRequest need no changes. I'm leaving the other factory methods alone. Any existing test that checks the client's host, port and scheme, or the request's header, resource, method and content type, should still pass unchanged.